If the player's gender changes while bundles are still loading from the server, the bundle list cached by the service is built from a request made with the old gender. Later reads then return bundles for the wrong gender until something forces another refresh. Results fetched for a gender that is no longer current should never end up in the cache.

The load coroutine builds its request and then yields while the server answers and each bundle is built. Right now it writes straight into BundleData, assigning a new list and adding every bundle that has no missing item. If GenderData changes during any of those yields, the cache is left holding stale bundles, and ProcessBundles runs over them as well. I'll record GenderData as it is when the request is sent, collect the results into a local list, and only after the build loop compare that value with the current GenderData. If they differ, I resolve the context with the local list so the caller still gets the result it asked for, and I skip both caching and ProcessBundles.

Collecting into a local list also means a half-filled list is never visible through BundleData mid-load. The comparison happens only once, after the request and build loop but before ProcessBundles is yielded, which covers a change at any point up to that yield. I'm not starting a new fetch here. Whatever reacts to the gender change probably starts one already, but that still needs a look. A test should flip the gender during the load and check that BundleData is unchanged while the context still resolves.